The public method for looking up a building material's thermal conductivity (λ) is named `GetBuiBuildingMaterialLambda`, with a stray duplicated prefix. The window heat calculation also uses a misspelled local, `erta`. Both names should read correctly, and callers should keep working without any change in behaviour.

The λ lookup on the main object is called `GetBuiBuildingMaterialLambda`. "Bui" is a leftover, doubled fragment of "Building", and it is a public name other code has to type. I am renaming it to `GetBuildingMaterialLambda`. Only the name changes; the body, which starts by checking `m_MtHeatConductivity` for null, stays as it is. I considered keeping the old name as an obsolete forwarder. I am not doing that, because the known callers are easy to update: `frmLambda` calls it both when the selection is confirmed and in `SetValue`.

There may be other call sites in files I have not checked yet, so I will search the whole project for the old name. Any I miss will fail to compile, which makes them easy to catch.

The second fix is in the non-door branch of the window calculation. The local `erta` holds `fixture.Eta`, and I am renaming it to `fixtureEta`. The `clFixt` and `htFixt` formulas, and the `etaC` and `etaH` parsing from the `Tag` field, stay the same. A build is the main check, and the λ values shown in the form should stay the same as before.